The schema details registered for a data source are now a collection of schema entries rather than a single one. When a dashboard's stored columns are restored, each column should still be looked up across all of that data source's schema details so that saved widgets load their fields correctly.

Right now this branch reads `DataSourceWizardViewModel.RdbDictionary[dataSourceItem.Name].SchemaDetails` into a single `SchemaInfo`. It then passes that to `OlapSchema.GetSchemaInfo` together with `innerItem`. Elsewhere `SchemaDetails` now holds a list of `SchemaInfo`. The extract-mode conversion already wraps it in an `ObservableCollection<SchemaInfo>`, so this assignment no longer fits the type. I could pick one element of the list, but then a column from any other table would not resolve. Instead I type the local as `List<SchemaInfo>` and hand the whole list to `GetSchemaInfo`. I still need to confirm that `GetSchemaInfo` accepts a list and searches every entry.

The rest of the branch stays as it is. The dictionary lookup by name still happens for every stored column, and a result is still accepted when it is non-null or the item is an expression. If the list is empty, the lookup should probably return null, and then only expression columns get through. A test should restore a column whose table is not the first entry in the schema details and check that it resolves. It should also check that an expression column with no schema match is still kept.